The sales (Ventas) screens carry many using directives for namespaces they do not use. Some may no longer resolve or may make names ambiguous, which keeps the module from building cleanly. The refund invoice screen ("Factura de Reembolso") must compile and save correctly so it can be tested.

This file's namespace block imports a long list of namespaces: Ixmezo.Winforms.Reportes, Ixmezo.Negocio.Logistica, App, Ixmezo.Anexos.Correos.Smtp, Ixmezo.Diagnostico.Logs, Pandora.Configuracion, and the Restaurante, Cotizaciones and Puntos sub-namespaces of Ixmezo.Winforms.Ventas. As far as I can tell the form's code uses none of them. The only thing it needs from Ixmezo.Winforms.Reportes is Helpers, which already comes in through the Helpers alias, and Reportes is aliased to Ixmezo.Negocio.Reportes.Reportes. I am dropping the unused imports, not adding more aliases. That narrows what can clash with the existing Reportes and Correos aliases, and it removes dependencies on assemblies the form probably does not need. I still need to confirm that nothing in the file refers to a type from those namespaces without qualifying it.

The same cleanup runs across the other Ventas forms. Where a name is ambiguous, I use an explicit alias, as with Modo and Tercero in one form, so the compiler does not have to guess. A test should open frmEdicionVentaReembolso in Agregar mode and fill in the customer, the seller, the payment fields and a taxed amount of 10 with a refund series and number. Saving should then store a sale marked Reembolso = 'S' with a Total of 11.50.